Progressions and directions to the radix midpoints ("progrMid", "dyrekMid") open their table straight away, without asking for the moment, while transits to the midpoints first ask for it. They should ask for the date the same way "tranzMid" does, so the user can choose it. Likewise, Arabic parts over a period ("arabskieOkres") should get the period table like the other period horoscopes.

Today the dispatch in frmDane sends "zestaw" and "tranzMid" to frmMiastaDMR, where the moment is entered. "dyrekMid" and "progrMid" go straight to frmMidpunkty, so progressions and directions to midpoints get no chance to set the moment. Also, "arabskieOkres" matches none of the period branches, so it never opens frmPlanety. I put "progrMid" and "dyrekMid" in the frmMiastaDMR branch, with a short comment, and drop their separate frmMidpunkty branch. I add "arabskieOkres" to the long period condition that shows frmPlanety. I don't let frmMidpunkty ask for the date itself. Routing through frmMiastaDMR reuses the date entry that "tranzMid" already has.

frmMiastaDMR has to follow. The block keyed on lw "o" or "j" would otherwise take these cases, because frmMidpunkty sets lw to "o" or "j". So that block must skip horoskop names that end in "Mid". The tranzMid block that stores ypro, mpro and dpro then has to cover progrMid and dyrekMid too. frmMidpunkty needs aw set to "2" or "1", matching progrMid or dyrekMid. It also sets the wait cursor on frmAstrolog, because it runs during Load. The period code in frmAspektyW needs targets for lw "q" and for planetoids. A test should check three things: progrMid and dyrekMid each ask for a date and then show the right table for that date, arabskieOkres opens the period list, and tranzMid still works as before.